The Youtube helper class in the API still calls the separate native entry points for video list search, channel list search and channel video list search, each with its own count, item info and thumbnail calls. The interop layer now offers one set of list search calls that take a selector saying which list is meant, and the old per-list calls are gone, so the helper no longer matches it. The public methods callers use (VideoListSearch, ChannelsListSearch, ChannelVideoListSearch and their item getters) must keep their names, signatures and results while working against the consolidated interop calls.

Right now every public list method in this Youtube class forwards to a call dedicated to its list: VideoListSearch goes to YoutubeVideoListSearch, ChannelsListSearchItemsCountGet goes to YoutubeChannelsListSearchItemsCountGet, ChannelVideoListSearchItemThumbnailGet goes to YoutubeChannelVideoListSearchItemThumbnailGetDotNet, and so on. That makes twelve methods over three lists, each pairing a list with one of four operations: start the search, count the items, read an item's info into the shared buffer, and read an item's thumbnail into that buffer.

The interop wrapper class is being reshaped so those twelve calls become four: YoutubeListSearch, YoutubeListSearchItemsCountGet, YoutubeListSearchItemInfoGetDotNet and YoutubeListSearchItemThumbnailGetDotNet. Each one takes an extra short nList right after the control handle and passes it through to the matching dj native function. Once the per-list wrappers disappear, this class stops compiling, so every method here has to move to the generic calls and supply the right list.

For the selector I pass the event code that already stands for each list finishing its search: YOUTUBE_EVENT_VIDEO_LIST_SEARCH_DONE for the video list, YOUTUBE_EVENT_CHANNELS_LIST_SEARCH_DONE for the channels list and YOUTUBE_EVENT_CHANNEL_VIDEO_LIST_SEARCH_DONE for a channel's videos, each cast to short. A separate list enum in the managed API would be tidier to read, but then two sets of numbers would have to stay in step with what the native side expects, and I would have to check that mapping anyway. Using the event values probably matches the native side, which already reports completion per list with those same codes, so a search started with one value raises the event with that value. I still need to confirm that the native function reads nList as exactly these event codes and not as a zero-based index, because a mismatch would compile fine and quietly query the wrong list.

The public surface stays the same. Each method keeps its name, parameters and return type, still stores the result in m_errorLast where it did before, and still turns the shared szBuffer into a string through BufferText. The info getters still cast their own enums (enumYoutubeVideosSearchInfo, enumYoutubeChannelsSearchInfo, enumYoutubeChannelItemsSearchInfo) to short, and all three lists now go through the same generic info call. One thing to watch is naming: the generic search call names its last argument nMaxItems, while VideoListSearch and ChannelsListSearch pass a value called nMaxPages. I pass the value through unchanged, but whether the native side now treats it as pages or items needs a look so the documented meaning stays right. The same edit has to go into both copies of the interop wrapper class, and any other callers of the old names need to be found and moved over.

The risk is in the selector. Copying the search method while forgetting to change the event constant would make, for example, a channel thumbnail lookup read the video list. Each method therefore needs its constant checked against the list in its own name, and the count, info and thumbnail calls for a list must use the same value as the search that filled it.

Tests should cover that separation: run a video search and a channel search, then confirm each count and item getter returns data from its own list and not from the other. They should also check that the error code a search returns still ends up in m_errorLast. Since the test assembly now runs tests one after another, because library objects created by two classes at once could end up sharing players, these checks can create their own objects without running into other test classes.